Two problems with the repeater connection helpers. First, waiting for a status frame can hang forever: if no frame arrives, the timeout is never honoured, because the deadline is only checked after a frame shows up. Second, turning cyclic signal measurement on or off is skipped whenever the last successful call set the same state, even when that call was for a different repeater. The second device then never receives the command. Both should behave correctly.

In the status-wait loop, `handler.ReceivedEvent.WaitOne()` is called with no timeout. The code already computes `rest` from `timeout` minus elapsed milliseconds, but the untimed wait means the deadline and the checks after it only run once some frame arrives. A silent device therefore blocks the caller indefinitely. I want the wait bounded by the smaller of `rest` and a poll interval of 30 seconds, clamped at zero so an already-expired deadline doesn't pass a negative value. That way the loop returns to its deadline and stream checks even when nothing is received. The existing handling of dequeued frames stays as it is.

For cyclic signal measurement, the early-return cache records only whether a call succeeded and which `enabled` value it set. It does not record the target, so switching to another repeater with the same value wrongly skips the radio traffic. I'll add a static field holding the device, set it in the same success branch that sets the other two fields, and require `ReferenceEquals(device, ...)` in the skip condition. Reference equality seems right because the cache is per object instance; a value comparison might wrongly merge distinct devices, though I should probably confirm how `Base` instances are reused.

Tests should cover two things. First, a wait with no incoming frames returns around the timeout. Second, the same `enabled` value sent to two different devices produces traffic for both, while a repeat call for the same device is still skipped.